The player statistics code counts bullseye hits by comparing a shot's score against the bare numbers 10 and 12, and it uses vague local names. If the scoring values ever change, these stats would quietly drift from the rules. The bullseye check should follow the game's shared scoring values, and the handlers should be easier to read, with no change in behaviour.

The shot handler casts `data` to an object array. When element 0 is true it increments `Shots` and reads the score from element 2. A score of zero or less counts as a miss. Otherwise it counts a bullseye when the score equals 10 outside an additional round, or equals 12 at any time. The literals repeat scoring rules that probably already live as shared constants, `Globals.Bullseye` and `Globals.SecondBullsEye`. I still need to check that they hold 10 and 12 and that they compare cleanly against a float, so the exact equality gives the same result. I'll reference those constants instead of adding new local ones, so there is one source of truth. I'll also rename `array` and `num` to `shotData` and `score`, and inline the one-use `flag` in the win handler.

Behaviour must stay identical. A test should check four cases. A score of 10 in a normal round counts as a bullseye. A score of 10 in an additional round does not. A score of 12 counts in either kind of round. A score of 0 or less increments `Misses`.